A few local variables in the localization class have names that hide their purpose. In the preferred-locale getter, `saved` holds a culture name taken from the device rather than a saved value. The key lookup uses `nkeys`, `nkeyi` and `valsi`, and the display-name helper uses `taal`. Anyone reading or reviewing this code has to work out what each one holds before they can follow the logic. The variables should be renamed to say what they hold, and the lookup and fallback behavior must stay exactly the same.

In `getApplicationPreferredLocale` a local called `saved` starts as `defaultLocale` and is then assigned `CultureInfo.CurrentCulture.Name`. So the name "saved" misleads. It sits next to a comment about a saved choice winning, but in the visible flow it holds the device culture name. I'll call it `cultureName`. In `localizedString` the dotted key is split into `nkeys` and walked with `nkeyi`, while `valsi` moves down through `localizedValues`. These become `keyParts`, `keyPart` and `node`, which describe what each holds. In the display-name helper, `taal` becomes `culture`. The meaning of `taal` is unclear, but the variable is plainly a `CultureInfo`.

This is a pure rename, so I'm not touching the logic, even where it has quirks. The walk still skips missing segments instead of stopping. Only a string leaf is returned, and anything else falls through to the warning. The `culture != null` check is redundant after a constructor, but it stays. Changing any of that would be a behavior change, and it would deserve its own look and its own tests. Every rename is local to one method. No public signature, virtual member or field changes, so overrides and callers are unaffected. I still need to check each method for a second variable with the same new name: `culture` must not clash with anything else in the display-name method, and `node` must not shadow a field. I also need to check that `CultureInfo` is in scope in the way it already is.

No new test is strictly needed, but existing tests should keep passing unchanged. Useful checks are that a nested key such as "a.b" resolves to its string, that "a.x.b" still resolves via skipped segments, that a non-string leaf is still treated as not found, and that an unknown locale string is still returned as-is by the display-name helper.